In the music volume bar script, the private bool field named `value` is confusing: it sits right beside the slider's own `bar.value` and says nothing about what it holds. It should be renamed so it clearly means "music is on", and the sound volume bar should get the same fix. Behaviour must not change.

In MyMusicVolumeBar a private bool called `value` tracks whether music is on. The slider handler sets it to true when `bar.value > 0.0f` and to false otherwise, calling `UserSettings.SetMusicEnabled` each time. `OnMusicButton_Click` first reads it from `UserSettings.MusicEnabled`, then flips it. Because the same handler also tests `bar.value`, the two `value` names sit a few lines apart and mean different things: one is a float volume, the other a bool flag. I rename the field to `musicOn`, which says what it holds.

This is a pure rename. I keep every assignment and condition as it is, including the read from UserSettings before the toggle. MySoundVolumeBar has the same pattern, so I rename its field to `soundOn` for consistency. Both fields are private, so nothing outside these classes should reference them, though I'll grep to be sure. There is no behaviour to test beyond checking that the slider and button still toggle the setting.